The dungeon data manager registers its network listeners with bare numeric protocol IDs such as 32004 and 32007. Readers can't tell which message each number means, and a mistyped number fails silently. The listeners should use the project's named command codes, the same way other managers and the dungeons proxy are moving to, with no change in behaviour.

In its setup, right after InitChapterAware, DungeonDataManager subscribes five handlers to raw IDs through ProtocolManager.instance.AddProtocolListent: 32004 to ReceivedLatestDungeonInfos, 32007 to ReceivedDungeonEnterTimeAndChapterAware, 32009 to GetDungeonProgress, 32005 to ReceivedGetChapterAwareSuc, and 32008 to DungeonHasPassed. These are incoming responses, so the right names are the *_RESP entries in CommandCode: DUNGEON_INFO_RESP, DUNGEON_MAIN_LINE_INFO_RESP, DUNGEON_PROGRESS_RESP, DUNGEON_MAIN_LINE_AWARD_RESP and DUNGEON_ACCMPLISHED_RESP. I'm keeping the misspelling "ACCMPLISHED" exactly as the constant is spelled, because renaming it belongs to a separate change. The same replacement is under way in DungeonsMediator, WakanDataManager and DungeonsProxy, so the whole codebase ends up speaking one vocabulary instead of a mix of names and numbers.

The main risk is that a name resolves to a different value than the number it replaces. The proxy sends DUNGEON_INFO_REQ and DUNGEON_MAIN_LINE_AWARD_REQ where it used to send 32004 and 32005. That suggests request and response share numbers, but I still need to check each RESP value in CommandCode against the old literal. A small test should assert that those five constants equal 32004, 32007, 32009, 32005 and 32008. That keeps the handlers wired to the same messages as before.